The large switch over `ProgramFunction` in the program start code uses numbered local names such as `sicherung2`, `antrag2`, `antrag3`, `dakota2` through `dakota7`, `base2`, `meldung2`, and vague ones like `dakotaZertifi` and `dakotaTest`. A reader cannot tell from these names which case a variable belongs to or what it holds, so reviews and maintenance are harder than they should be. Please give these locals descriptive names that state their purpose within each case. Behaviour, exit codes, log output and messages must stay exactly as they are.

The dispatch method is one long switch on `ProgramFunction`. Every case resolves its services from `ServiceProvider`, and almost all of them pull a `DakotaGui.DakotaGui`, a `ZertifizierungsAntrag` or a `Sicherung`. All the cases share one scope, so C# does not allow the same local name twice. Whoever wrote it got around this by adding numbers: `dakota`, `dakota2` through `dakota7`, `antrag2`, `antrag3`, `sicherung2`, `sicherung4`, `meldung2`, `base2`. A few others have names that are cut short or misleading. `dakotaZertifi` is one, and `dakotaTest` is worse because it sits in the `StandardZertifikatSetzen` path and has nothing to do with testing.

The numbers say nothing except that the name was taken. In `ZertifikatsAntragFolge`, for example, `dakota2` is passed to `antrag3.ZertifizierungsAntragStellen`. To follow that, you have to check that `dakota2` really is the instance created a moment earlier in the same case and not something from further up.

One option is to wrap each case body in its own braces. Then every case could go back to plain `dakota` or `antrag`. But that changes indentation across many cases, and it still leaves names that describe nothing. I prefer to keep the structure and rename each local after the case it belongs to: `dakotaFolgeAntrag`, `dakotaZertifikatsverwaltung`, `dakotaAnnahmestellen`, `dakotaZertifizierungsantwort`, `dakotaStammdatenUpdate`, `dakotaVersandArt`, `dakotaZertifikatAuswahl` and `dakotaProgramm`. In the same way I rename `antragVonKopie` and `folgeAntrag`, `sicherungBeimDeinstallieren` and `sicherungNachEinlesen`, and `stammdatenMeldung`. In the private-key handling, `base2` becomes `dateiNameOhneEndung`, because it holds the result of `Path.GetFileNameWithoutExtension`. Keeping the German domain terms matches the rest of the code.

The edge cases are about scope. Each new name has to be unique within the whole switch. I need to check this against the locals I am not renaming, such as `dakota`, `form`, `antwort`, `ext`, `selCert` and `cert`, and against any other locals further down the method. Two spots need the most care. The `ext`/`dateiNameOhneEndung` pair is assigned inside a `try` with an empty `catch`. The rename must cover every later use, including the `StartsWith` comparison against the first eight characters of `cert.Antrag.Id`. In `SicherungErstellenBeimDeinstallieren`, the same instance is used for both `SicherungNotwendig` and `SchreibeSicherungsErgebnisDatei`, so both calls have to move to the new name together. If one reference is missed, either the build fails or, worse, the code quietly binds to an older variable that still exists in scope. That second case is exactly why each case must end up with its own name.

Nothing outside this method should need to change, since these are all method locals and nothing else can reference them. I still need to check whether any nearby comments mention the old names. The string literals, including the message "Die Stammdatendatei kann nicht verarbeitet werden!" and the log templates `{Warning}` and `{Meldung}`, stay exactly as they are. Structured logging therefore keeps its property names.

Since this is a pure rename, the compiler is the main safety net. Beyond that, any existing tests around program start should keep passing without changes. If I add a test, it should pin down behaviour that a wrong binding could break. One case: the p7c file-name prefix match in `PrivatenSchluesselVerarbeiten` should still select the certificate whose status is `ZertifizierungsAntwortNichtEingelesen`. Another: `SicherungErstellenBeimDeinstallieren` should still write the result file and set `ExitCode.Ok` when no backup is needed and `BackupErgebnisDatei` is set.